When a quote file is imported in the quotation screen and then declared, the declaration does not come out as a new quotation carrying the imported prices and volumes. The imported rows look as if their quotes were already standing, so what is sent does not match what the file says. A file holding both a buy and a sell line for one stock should fill both sides. Declaring it should send a P01 with both sides' imported price and volume, and exporting afterwards should write both lines back out. Otherwise an imported quote cannot be trusted to reach the market as written.

The routine that fills a quotation row from a price, quantity and side writes the display price into both _Price and _Price_1. It writes the padded volume into _Volume (plus _Volume_1 unless the stock kind is "03") and always into _Volume_All. It then calls EE_UpdateState. The _Price_1 and _Volume_All columns hold the confirmed, standing quote. So every row filled from an imported file claims the imported values have already been confirmed. When Btn_Declare builds its message, it probably compares against or draws from those standing columns. That is likely why the imported volumes do not go out as a fresh P01.

I will not clear those columns on the import path only. Instead I will set the standing price and volume only when State is "00", which is a query reply and the one case that confirms a side. The shared routine keeps a single meaning for the standing columns whichever caller fills the row. The entry columns still get the imported values, so the grid, the bad-line counts and the export keep working. Replies in other states still update the entry fields and the buy/sell state, but I should check that no other caller expects _Volume_All to be filled without a "00" reply.

The existing import test should grow to pin this down. The file gets a sell line for the same stock between the good buy line and the bad line. That makes the counts three imported, two correct and one error, and the buy side assertions on the row stay as they are. After declaring, the test waits for the "Sent P01" entry in the system info list box. That entry should carry both the buy (12.5, 2000) and sell (13.0, 3000) fields in their fixed-width form. The export should then contain both lines in file order, so a lost side shows up in the test.